When the high-to-low coin jump curve repositions its coins for a new speed, they jump to the wrong place. They snap to a bare lane offset instead of following the track path, and they spread over the whole arc instead of the segment used at spawn. A single coin divides by zero. Repositioned coins should keep the layout they had when spawned.

Right now PositionCoins sets endLocalPos.x straight to the lane offset, (int)mCoinTrackState * TrackPieceControl.g_MaxOffsetX, which throws away the x of the path point from GetVecLocalPosByIndex(endRoadPathPoint). InitData adds the offset to that x instead, so any track piece whose end path point isn't at x = 0 puts the landing spot in the wrong place after a speed change. The ratio loop has its own problem. It uses i / (coins.Count - 1), so coins cover 0 to 1 and ignore beginRatio and endRatio. With one coin that is 0/0, which gives NaN.

I'll add the lane offset with += so it matches InitData. I'll compute the ratio as beginRatio + (endRatio - beginRatio) * i / coins.Count, which stops one step short of endRatio, the way coins are placed at spawn. A single coin then sits at beginRatio and needs no special case. I could normalise by Count - 1 instead, but that would differ from spawn and bring back the zero divisor. A test should check that coin positions after PositionCoins equal the spawn positions at the same speed. It should also check that a one-coin curve gives a finite position.